The Edy race-car AI opponent brakes badly. Whenever anything sits ahead within the braking window, it slams on full brake. The brake strength should rise as the obstacle gets closer, not as it gets farther away. When several things are hit ahead, it reacts to whichever comes last instead of the nearest one. When it brakes, it keeps its last forward throttle, so it accelerates and brakes at the same time. It should ease off when things are far, stop for near ones, and never press both pedals together.

The braking block in the AI_RaceCar_Edy update uses thrn = closestDistanceToObstacle / 1f * 10f and negates it into throttleInput. The existing comment admits that this grows with distance, so anything farther than 0.1 units is clamped to full brake further down. The intent is clearly the inverse. So I will use 1 / distance * 10. That gives full brake inside 10 units and lighter braking beyond that, and the entry condition 5 + speed * 0.5 can reach past 10 at speed. Distance is a raycast hit distance or the 1000 sentinel. The branch only runs under the threshold, so the sentinel never gets here. A zero-distance hit would give infinity, and the clamp to -1 probably absorbs it, but that still needs a check.

The ray loop over Physics.RaycastAll assigns each matching hit's distance. RaycastAll does not order its results, so the last tagged hit wins. Taking Mathf.Min against the running value, which starts at 1000, keeps the nearest one.

In the output stage, the throttleInput < 0 branch sets brakeInput but leaves vehicleController.throttleInput alone. The last forward value survives and fights the brake. I will zero it there, which mirrors what AI_BasicCar now does with motor torque when it brakes. A test should drive the opponent around the course, sample the controller repeatedly, and assert that brakeInput and throttleInput are never both positive. It should also confirm that it does brake at some point and still makes progress past its waypoints.